The generated binding interfaces in the Com.Quavilor.Android.Sdk.Evvilin.V2 namespaces refer to Android.OS.IInterface and Android.OS.Bundle without qualification. Inside these nested namespaces, that name can resolve to something other than the platform Android.OS types, which can break or muddle the build. All such references need to resolve unambiguously to the platform types.

Today ISEncryptionKeyListener inherits from Android.OS.IInterface, and its OnFail takes an Android.OS.Bundle, both written as relative names. C# resolves a relative name by searching outward from the enclosing namespace. Under Com.Quavilor.Android.Sdk.Evvilin.V2.Payment, the first identifier "Android" probably binds to Com.Quavilor.Android before the compiler ever reaches the root namespace. The lookup then goes to Com.Quavilor.Android.OS, which probably does not exist, so the reference is either broken or fragile. The fix is to prefix these references with global::. That anchors them at the root without renaming anything, and the generated-code style keeps full type names instead of relying on using directives. An alias would be an option, but it would only add indirection.

The same fix has to go into every binder-style listener, callback and manager in the Payment and Card namespaces wherever IInterface or Bundle appears: base lists and parameters alike. The Register attributes, the JNI signatures and the parameter order stay the same, so runtime lookup is unaffected. The real test is that the binding project compiles and that each interface still implements the platform IInterface.